The "specify size" compression mode for images needs to be trusted end to end. Today only the low-level size-fitting helper is tested: it is handed an in-memory image and a byte limit. Nothing checks that a real compression job, given a source file, a target format and a size in kilobytes, writes one output with the right extension that fits the limit and is scaled down. A mistake anywhere in that path would go unnoticed.

The current theory, ImageSharp​Util_LowersQualityThenSizeUntilTheFileFits, builds an 800×600 noise image. It calls ImageSharpUtil.CompressImageToSizeAsync with an output path whose extension picks the format, and passes a limit in raw bytes (10_000 or 20_000). It then checks the file length, that the saved result is smaller in both dimensions, and that the in-memory source still has its original size. That covers the helper but none of what a user actually drives. A user sets the mode to SpecifySize, chooses an ImageFormat, and enters Value in kilobytes, and the job has to turn those into an output name and a byte budget. A wrong KB-to-byte conversion, a wrong extension, or a job that ignores the mode would all pass this test.

I'll make the test exercise the job instead. It saves the noise image as in.png, sets up an ImageCompressor through ConfigureOptions with SourceNames, Output, CompressMode = ImageCompressMode.SpecifySize, ImageFormat and Value, then awaits Compress. The data becomes ImageFormat.Jpg with 10 and ImageFormat.Png with 20, in kilobytes. The test should require exactly one entry in Option.SuccessNames. That entry must end with the lowercase format name, have a length between 1 and maxKb * 1024, and load with width below 800 and height below 600. The check that the source image keeps its size no longer applies, because the source is now a file on disk. Whether the job honours these options correctly still needs a look as I wire this up.